Stopping every recording at once can hang. After asking each recording tab to stop, the code waits with no time limit for all tabs to leave their recording states, so one stuck tab keeps it waiting forever. The caller also cannot wait for it to finish or see its errors. The same shutdown path can only report one reason at a time for why the app cannot close. We want a shutdown flow that can never hang on a stuck tab, that callers can rely on, and that can report several blocking reasons together.

Today `StopAllRecord` goes through `TabViewModels`. For each tab in `LiveRecordState`, `LiveReserveRecordState`, `BackgroundRecordState` or `TimeShiftRecordState`, it calls `StopDMSRecord` if `IsDMSRecording` is set, and `StopRecord(this)` otherwise. It then loops forever, checking every 200 ms whether any tab is still in one of those states. The counter inside the loop breaks on the first match, so it never goes past 1 and only acts as a flag. The method is `async void`, so nobody can await it and its exceptions never reach a caller. Any tab that stays in a recording state keeps that loop alive with nothing to stop it.

I could add a timeout to the loop. That would still leave a fire-and-forget method whose completion the shutdown code cannot observe. So I am taking the helper out instead of patching it. The shutdown check `CanFinishApplication` is being removed and reworked in the same effort. The block reason is also becoming a `[Flags]` enum, so recording, DMS recording, reservation, writer, editor and content-move reasons can be reported together rather than one single value. Stopping recordings belongs in that reworked flow, not in a detached poller. The `CanFinishTabViewModels` comment notes that DMS public recording is handled separately, and any replacement has to keep that distinction.

Every current caller of `StopAllRecord` still needs a look. Each one must be moved to the new flow or dropped, because the project will not build otherwise. Anything that compared against the old `NONE` block value also needs updating. Tests should pin down two things: shutdown does not hang when a tab never leaves a recording state, and DMS recording tabs are still stopped by their own path, not by `StopRecord`.